During takeoff data compilation, once one item-type instance in a schema has a PayItemNumber property, every later instance of that schema also gets a pay item, even instances without one. Only instances that actually carry PayItemNumber should produce pay items, so quantities aren't inflated.

Right now `hasPayItemNumberProperty` is declared once per custom schema, outside the loop over the instances that `ItemTypes.GetItemTypeInstances` returns. It is set once an instance turns out to have PayItemNumber and is never cleared. Every instance after that in the same schema inherits the true value and gets a pay item, even with no such property. The existing comment already says as much. The fix is to declare the flag inside the per-instance loop, so it starts false for each instance. I prefer that to resetting it at the end of the loop body, because a reset could be skipped by any early continue, and the tighter scope makes the intent obvious.

I should check how the rest of the loop body reads the flag. An instance with no PayItemNumber should no longer add an entry to its `ElementQuantityData`. A test should cover a schema where one instance has PayItemNumber and a later one does not, and check that only the first gets a pay item. It should also check that the order of instances no longer matters.